A concurrent observable collection can only start out empty, so seeding it with existing items means adding them afterwards, which churns versions and raises change notifications nobody needs. It should be possible to build one that already holds a given starting state, with every scheduler context seeing it.

The collection keeps its state in `_versionManager`, a `TransactionalDispatcherLocal` that gives each scheduler context its own `VersionHolder` built by `CreateHolder`. `CurrentItems` reads `_versionManager.Current.Items`. As far as I can tell, the existing constructors always start from an empty version, so the only way to fill a new collection is to mutate it after construction. That goes through the normal change path: it creates intermediate versions and raises change events for data that was there from the start.

I'll add a private constructor that takes an initial `Version`, the enumeration mode and an `ISchedulersProvider`, falling back to `Schedulers.Provider` when the provider is null. It passes the initial version to the dispatcher-local so every holder starts from the same state. The public constructors or factories then need to build a `Version` from the source items and chain into it, and `CreateHolder` needs a look to make sure it uses the version it is given. Tests should check that `CurrentItems` holds the seeded items, that no change notification fires during construction, that holders on different schedulers agree, and that the enumeration mode is kept.